SpeechAir users cannot choose where downloaded recordings are stored: no setting holds a target download location. Add one as a normal SpeechAir setting, so the chosen folder persists with the user's other settings and follows the same admin locking rules.

Today the SpeechAir block of SettingID constants covers download filters and the enabled state of the wizard and management buttons, but nothing for a download target folder. So a chosen folder has no key to be stored under. I'll add a new SettingID next to the other SpeechAir entries, keeping the "SPAIR_" prefix those keys use. A new static field on SettingID seems a better fit than a separate store, because the settings panels already resolve items through m_settObj.getItem by SettingID.

A folder path probably won't live in a control the panel binds directly, so the panel base also needs a way to write a plain string value under the same working-style rules as setSettingFromControlValue: system admin always, single-user admin unless SysOverride, user unless Locked. A missing item must be skipped quietly. The default value for the new key and its UI still need a look. A test should check that a locked item is not overwritten in USER style.